When the user types quickly into the user filter, earlier filtering runs keep going for up to 200 ms after a newer keystroke. Stale work still runs, and an outdated result can overwrite a newer one. Every new filter request should stop the previous one at once.

Each call to FilterUsers currently calls CancelAfter(200) on the previous CancellationTokenSource. It then replaces that source with a fresh one and filters on the thread pool, and the reset comes back on the caller's context. Because of the delay, a superseded run is not cancelled for 200 ms. It can finish and apply its result inside that window, possibly after the newer run has already applied its own, so the list can show an outdated filter. A shorter delay would only narrow the window. Calling Cancel() directly closes it, and that is the intent: the latest text always wins. Debouncing keystrokes would be a separate behaviour and is not what the doc comment describes.

ChooseUsersViewModel.FilterUsers follows the same scheme. The doc comment here refers to it, so I change both, and I update both comments so they no longer mention 200 ms. The old sources are never disposed, which is probably worth a look later. A test should fire two filter calls in quick succession and assert that only the second result is applied, even when the first would finish first.